When the save after starting one of the three mini-games fails, the player loses stamina without getting into the game. A failure can be an error header or a nonzero response data value. The stamina counter stays lowered even though nothing was played, and retrying costs stamina again. A failed start should leave the player's stamina exactly as it was before they tried, with the stamina display showing the restored value. Successful starts should behave as they do now.

Three handlers in Panel_Game handle the ChangePlayerInfo response on the local path for the mini-games. One is OnCompleteChangeInfo_One, for the game that costs staminaJ. The other two handle the games that cost staminaC and staminaD. Each enters its game only when the header code is 0 and resp.data is 0. In that case it shows the "-" fly text, calls StaminaUIUpdate and flies to EnterGameOne, EnterGameSecond or EnterGameThird. On a bad header it shows a warning with header.desc. On a nonzero data value it does nothing. Stamina is probably already taken off locally before the request goes out, so every failure path keeps that deduction and the player pays for nothing.

I'll keep the deduct-first approach and give the amount back on failure. The alternative is to take stamina only after the server confirms. That would change the entry code and the timing of the UI. It would also break from the pattern the task-game panels use, where rewards are added before the save and subtracted again when it fails. So the success branch returns right after starting the fly-to. Every other path falls through to a shared tail that adds the game's own cost back to playerData.stamina and calls StaminaUIUpdate. The return matters: without it, a successful start would be refunded too. The existing behaviour of showing no warning for a nonzero data value stays, and I'll update the doc comment to say stamina is given back.

Tests should check three cases for each of the three games. An error header shows the warning and restores stamina to its pre-attempt value. Code 0 with nonzero data restores stamina with no warning. A full success leaves stamina reduced by exactly that game's cost and enters the game. Each handler must refund its own amount, not a neighbour's.